Across the codebase there are many casts that do nothing: an `as` or explicit cast to a type the expression already has, or a cast that is already implied. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Remove them without changing behaviour, so the code reads plainly and the warning list stays meaningful.

In this calculator file, `buLeistungsumfang` is already declared as `BT_ErfassungsfeldInfo`, so `as BT_ErfassungsfeldInfo` on it does nothing. The null check just above still guards the access to `AnzeigeText`, so a plain assignment is enough. The `(decimal)min` cast when setting `vorgabewert.Min` looks similar, and I expect it goes for the same reason. If `min` is already a `decimal` and `Min` accepts that implicitly, for example as a `decimal?`, the conversion adds nothing. I still need to check that `min` is not a `decimal?` or a `double`. Dropping the cast on a nullable would change what happens when the value is null, and dropping it on a `double` would not compile.

The same cleanup applies elsewhere. `KindInfos` must support `AddRange` directly, `ret.Shit` must already be `BT_ErfassungsfeldInfo`, and `efiHV` and `zahlweiseEfi` must already have the types they are cast to. Each removal has to keep the same overload and type, and the `new BT_ErfassungsfeldInfo(null)` call in particular must not become ambiguous. A successful build with no new warnings, plus the existing tests, should confirm behaviour is unchanged. Nothing new needs its own test.